When a file cannot be written or read, the editor does not show its "An error occurred" message. Saving into a folder that does not exist or no longer exists, or opening a file that another program holds locked, fails outright. Closing the window also fails when the settings file next to the program cannot be written. What is wanted: every such failure shows the error message, leaves the editor text, window title and current file as they were, and lets the window close normally.

In File_SaveAs and the plain save path, the StreamWriter is created before the try. Open does the same with its StreamReader. The constructor is what throws when a directory is missing or a file is locked, so the catch that shows the error box never runs. If it did run, Writer.Close() there would assume a stream that was never made. The form's close handler is worse: it writes config.cfg under Application.StartupPath with no try at all. So a read-only or unusable program folder breaks closing itself.

I am not going to wrap each call site in a larger try or check for the directory first. Checks like that race with the disk and miss locks. Instead I declare each stream as null, build it inside the existing try, and close it with ?. in the catch. The success paths and the messages stay exactly as they are. For the config write I add a try/catch that drops the failure quietly. Losing the saved layout is acceptable; blocking the close is not. The Open catch probably needs the same null-aware close, and I still need to check it.

The tests must pin down all of this. Save As into a missing folder reports an error, and the title stays "Decorate Editor Sharp - Untitled". Saving to a file whose folder has since been deleted reports an error. Opening a locked file, after answering "No" to what is probably the unsaved-changes prompt, reports an error and keeps "actor B {}" and the earlier title. That gives exactly three error boxes. For closing, I replace config.cfg with a directory of the same name and check that the window still closes and is no longer visible.